The round-trip tests for a relay scheme check that the analyzer builds the program, that a click on a block keeps its wires, and that the repository saves and reopens the scheme. Nothing yet checks what happens when the user deletes a selected block in the editor. Deleting a block should also remove every wire attached to it, so no dangling wires stay behind. It should also tell the program-update service that the program must be built again. Without a test, a regression here could leave broken schemes unnoticed.

The test class already has a Project helper. It builds a small scheme: a device input, an AND block, a device output, and wires between them, returning the document, the AND block and the wire list. An existing test shows that selecting a block keeps its wires attached. What is missing is the deletion path. In the editor, deleting a block probably goes through the document's DeleteConnectors for the selected nodes, followed by a Nevron NBatchDelete over the same node list. When that runs, the scheme is expected to drop the wires and ask the update service for a rebuild. That request likely comes from the event handlers the document hooks up in AttachToEvents, though I still need to confirm which event triggers it.

I want to drive the same path the editor does rather than calling an internal helper. So the test attaches the document to events and registers an update service through SetUpdateProgramService. It selects the AND block, calls DeleteConnectors, and then runs NBatchDelete with an NNodeList holding that block. This requires the Nevron.Diagram.Batches and Nevron.Dom namespaces. For the service I use a small private sealed class implementing IUpdateUserProgramService. It counts calls to SetNeedUpdateProgram and returns a completed task from CancelUpdateProgram. A counter avoids pulling in a mocking library, and asserting that it is greater than zero avoids tying the test to exactly how many events fire during a batch delete.

Both wires in Project touch the AND block, so after the deletion there should be no Connector left in the active layer at all. That is a stronger check than counting the removed wires. The second assertion pins down that a rebuild was requested at least once. The class summary should also be updated to mention that deleting a block takes its wires and asks for a new build.